The editor handles more than one game edition, but this option-file loader still uses one generic league count and generic game/DLC version values that every edition shares. That makes it unclear which edition a value belongs to. The league loop could also run on a count that doesn't fit the 2011 league layout it reads. The version boxes and the "Version OF" lines in exported text files should show the version that was actually detected. The league list should use a count that matches the league records being read.

Right now the league reader loops from 0 to NB_Leagues_OF - 1, and so does Afficher_Leagues_DB. Each league is read at Offset_Leagues_OF_2011 plus Lg times Data_Leagues_Lenght_2011, so the offset and record length are 2011-specific while the loop bound is generic. I'll bound both loops by the 2011 league count so count, offset and length all describe the same layout. The reader and the display must keep the same bound: Afficher_Leagues_DB indexes DtLeagues rows and ListLigues2 items by Z, and ListLigues2 needs at least that many items. I still need to check that the ligues_OF2012 outer array is sized for that count.

The loader also stores Get_DLC_Version_OF2011 and Get_Game_Version_OF2011 results in Version_DLC_OF and Version_Game_OF, then copies them into TextBoxOFVersion and TextBoxPESVersion. Elsewhere, the export headers, the DB loader and the startup code that fills TextBoxPESVersion now read the _2013 version fields. If this loader kept writing the old names, those places would show stale or empty versions. So the loader has to write the same fields they read. I'm not keeping the old generic names as aliases, because that would keep two sources of truth. Any remaining references to the old names probably need a sweep.

A test should load an option file and check three things. Both version boxes and the "Version OF" header line in exports should show the detected values. The league list should have exactly as many entries as the 2011 count. Inactive leagues should still show the "(Default Name)" form taken from ListLigues2.